In the two places where the safety parameter editor prepares the address verification dialog and gives it an owner, the code casts `dlg.Window` to `Window` even though it is probably already that type. The redundant cast adds noise and likely produces analyzer warnings. The dialog's behaviour should stay the same.

Both dialog setup paths build the dialog, call `AddAddressVerificationSet` on it, and then run `var mwindow = dlg.Window as Window;`. After that, when `mwindow` is not null, they call `SetOwner()` on it. Since this cleanup drops the `as` conversion, I infer that `dlg.Window` is probably already typed as `Window`. If so, the `as` does nothing and only makes a reader wonder whether a different type can come back. I still need to check the declared type of the `Window` property before I change anything.

I am keeping the `mwindow != null` guard. The property could still return null, and removing the cast does not change that check. If the property type turns out to be `Window` or something derived from it, `var` keeps the static type and `SetOwner()` still resolves, so the behaviour stays the same. If it is typed more loosely, the cast has to stay. Both sites have the same pattern, so I will change them together. A test only needs to confirm that the dialog still gets its owner set.